Three rough edges in the installer and account screens need fixing. When the full product is installed, the preparation work blocks the window: it stops redrawing and shows no progress until everything is done. After an install fails and the user retries, the licence agreement checkbox can stay unusable, so the retry cannot go ahead. Cancelling an account connection only stops it quietly and leaves the "connecting" page on screen. The installer should stay responsive and show progress, a retry should behave like a first attempt, and cancelling should return the user to a usable account page.

In the install routine, the product path calls `Engine.Prepare(workspace, reporter, confirmReplacement)` directly on the calling thread. The app-only path and `WindowsIntegration.EnsureWindows` already go through `Task.Run`. So a product install with a large skill folder holds the UI thread for the whole copy, and nothing redraws. I'll wrap `Prepare` in `Task.Run` the same way and await its `Detection` result. The reporter already posts progress back to the UI thread, which is why the app-only path works. `confirmReplacement` now gets called from the worker, so I still need to check that it marshals any prompt back rather than showing UI off-thread. A test should click "备份并安装" after putting a 16 MB file into the skill folder. Right after the click it should assert that the state is not saved yet and that "INSTALLING" is on screen.

The install page resets `agree.Checked` when it is drawn, but not `agree.Enabled`. The agreement checkbox is probably disabled while an install runs, so after a failure the "重试安装" path draws the page again with it still locked. I'll reset `Enabled` there too. `Actions` in the other file should also re-enable `back`, not just `primary`. The test helper `Agree` should assert the box is enabled before ticking it. One test can force a failure by putting a file where `Engine.AppDir` should be, then retry after deleting it.

For the account link, both buttons currently share `stop`, which only cancels the token. The back button also goes `Home()`, but cancel leaves the "YOUR ACCOUNT" connecting page and its actions in place. I'll give cancel its own handler that signals the token and then draws the account page again. Back keeps calling `stop` and going home. The pending awaits already check the token before touching the page. I still need to confirm that the redraw does not race the `finally` that clears `accountLinkCancellation`. If it does, a fresh attempt started from the redrawn page could be refused or have its token cleared.